The copy, redirect and validation wizard step no longer builds against the reworked logging, model and upload code. Its trace calls still pass the old log-status values, its file-type check uses a document-type name that no longer exists, and some of its short type names are now ambiguous. This step copies files, redirects references, validates and checks conflicts before upload, so it has to compile again. It should keep the same messages, the same trace output at matching levels, and the same handling of Inventor, DWG and unknown-type files.

This control drives the copy, redirect, validate and conflict-check step. It uses `ResourceUtil` through a file-level alias to `GeneralUtils.ResourceUtil` for every caption and label string. It logs through `BApplication.Instance.LogFile.Log(message, LogFile.LogFileStatus.Info/Warning)`. When it picks a file's mapping, it tests `SourceFile.DocumentType.Unknown` next to the Inventor and DWG members. The surrounding code has moved on. The trace writer now takes a message and a `LogLevel` from `BulkUpload.Logger`, as `LogUtil.Log(string, LogLevel)` shows. The unknown document type is probably now named `EnumTypeUnknown`, in line with the other `EnumType…` members. Each of those call sites therefore fails to compile.

For logging, I map the old statuses onto the new levels. `Info` becomes `Logger.LogLevel.Level1` and `Warning` becomes `Logger.LogLevel.Warning`. The file sits in namespace `BulkUpload`, so `Logger.LogLevel` resolves without adding a using directive. The log calls that take an exception, or a message plus an exception, already match overloads on the new type, so I leave them alone. Three messages use the new level: "Get mapping fails", the start-of-step message and the finish-of-step message. The validation error list uses the warning level. The wording of those messages stays the same.

The resource lookups are the less obvious part. Some type the file needs probably now lives in `BulkUpload.Upload`, so I import that namespace. Once it is imported, a bare `ResourceUtil` is probably no longer reliable. Another `ResourceUtil` reachable from inside `BulkUpload` would be found before a compilation-unit alias. So I drop the alias and write `GeneralUtils.ResourceUtil.GetString` at each site. That is more typing than keeping the alias, but it cannot silently bind to the wrong class. The resource keys are unchanged, so every dialog caption and label text should read exactly as before. The same import is probably also what makes `Label` ambiguous, so I add an alias that pins it to `System.Windows.Forms.Label`. That way `fileNameLabel`, `operationLabel` and the label helpers keep meaning the WinForms control.

On the document-type check, only the enum member name changes. The grouping of the `||` and `&&` terms in that condition stays exactly as it is. The clause about `IsFileReferencedByAcadFile`, `InventorFilesCount` and `Settings.Instance.UnknownFileToMSS` still hangs off the unknown-type test the same way. I am not touching the routing logic here.

Other call sites elsewhere probably still use `LogFileStatus`, the old `Unknown` member or the alias pattern. The other controls, such as the scan report and vault structure steps, are being rewritten alongside this one. I need to check that `CrossThreadAccessControlMgr`, `LoadEngines.Instance.Redirect/Validate` and `DataScanReportFixControl.CutTooLongLabelText` keep the signatures this file calls. The new scan control's listing does not settle that last helper, so it still needs a look.

To verify, the project must build. Running the step should write start and finish lines to the trace file at the new level, and write a validation failure list at the warning level. A source set containing an unknown-type file should still pick the Inventor mapping under the same conditions as before. The error, warning and progress label strings should come back from the same resource keys, including the disk-space and redirect-failure dialogs.